The Unloaded handler in this ASR view is still named VehicleDataAbsView_Unloaded, which suggests it belongs to the ABS view. The handler should carry a name that matches the view it lives in, so readers and searches don't confuse the two views.

Right now the constructor attaches VehicleDataAbsView_Unloaded to this.Unloaded. The handler calls _access?.UnregisterObserver(this), and the Loaded lambda registers the observer again. That logic is correct. The problem is only the name: this is the ASR view, and the handler's name points to the ABS one. It was probably copied from the ABS view and never renamed. Anyone searching for the ABS unload handler would land here by mistake.

I'll rename the method to VehicleDataAsrView_Unloaded and update the single subscription in the constructor to match. The behaviour stays the same: unregister on unload, register on load, handlers stay attached until DisposeSubControls. I don't need an anonymous lambda, because the comment describes this handler as a distinct step. It's worth checking that no XAML or other code refers to the old name. No new test is needed beyond confirming that the build passes and that a tab switch still unregisters and re-registers the observer.